The bendable-face accessor named GetBendSign/SetBendSign does not hold a sign. It holds the local bend radius, which defaults to -1. Callers treat it as a radius in many places: diagnostics, allowance maths, exports and validation. The misleading name invites misuse, so the API and its call sites should say what the value actually is.

In BendableFace, the field bendSign starts at -1 and is copied in the copy constructor. Every consumer uses it as a length. The bend allowance multiplies the absolute angle by (GetBendSign() + thickness offset). ClampOffset takes half of it as an outer radius. The validation rejects values at or below 0.0. The diagnostic text in this file already prints it under the label "r_local". So the name is simply wrong. The value really is the local bend radius, set from GetBendRadius() or from a user value. I'm renaming the field and its accessors rather than adding an alias, so no caller keeps reading the "sign" spelling.

This is a pure rename with no change in behaviour. The -1 sentinel and the <= 0.0 check stay as they are. Every caller has to move over: this diagnostic string, the other obsolete and unrolling components, the hem gap count, the flat-pattern allowance sum, the analysis and testing exports, and the radius adjustment code. Any reflection or serialization that depends on the old name still needs a look. Tests should confirm that allowance, exported radius and validation results are unchanged.